The pie menu inspector editors carry dead or misleading locals. For example, the item editor computes a visible-child count it never uses, and names its item count as if it were an "old" value. These names confuse readers. Tidy them so each name says what it holds, with no change to inspector behavior.

In PieMenuItemEditor.OnInspectorGUI I compute oldChildCount from slice.CountItems() and visibleChildCount from slice.CountVisibleItems(), falling back to 0 when slice is null. visibleChildCount is never read. oldChildCount is not "old" relative to anything here. It is just the number of items in the slice, and it sizes the index options array and gates the Index popup on being greater than 1. I'll drop the unused local and rename the other to itemCount. I'm not switching to the visible count, because hidden items still hold indices and must stay swappable, which is why the label marks them "(Hidden)".

The same cleanup runs through the sibling editors. In PieMenuEditor that means the unused newSlice local, the side0/sideStep computations that are never read, and the vague side and newItemOpenedIndex names. In PieMenuCenterEditor it means the unused changed and center locals. There is nothing new to test. Inspector output should stay the same, including the case of a null slice or a single item, where no popup appears.